The test activities each check connection and report outcomes with their own values. The linearity test requires CoreState.PortOpen, while other tests require Activated, ConnectedOk or Idle. Results are reported as None or Failure, while siblings use other spellings. The linearity test should use the same connected state and the same result names as the other balance tests. Callers can then treat every test the same way.

Today the linearity test's initialization throws ConnectionRequiredException unless Core.CoreState is PortOpen. Its finish path sets Result to ExecutorResult.None after creating the record. Its exception handler sets Failure, and ResetInternal sets None. Other activities are moving to CoreState.Connected as the single gate. They are also moving to ExecutorResult.NotAvailable, Passed, Failed and Canceled, as the eccentricity and ABA repeatability tests show. So PortOpen, None and Failure probably no longer exist in the shared enums, and this file would not build or would drift from the others. I map the values one to one: PortOpen becomes Connected, None becomes NotAvailable, and Failure becomes Failed. I keep the ordering in ResetInternal, where results are reset with the current settings before the settings go back to defaults. I also keep the finish path's choice to leave settings alone.

A caveat: PortOpen may have meant something narrower than "connected", so the stricter or looser gate needs a look against how Connected is set in the core. Any other reference in this file to the old names, or code that compares Result with None, still needs checking. Tests should pin three things. Initialization throws ConnectionRequiredException when the state is anything but Connected. Result is NotAvailable after finish and after ResetInternal. Result is Failed after an exception in the run.